Rental-record listing code reaches the database helper and the car-parts/rental-cost manager through separate namespaces (WeldeNix.Class, CarManager and a CarPartManager qualifier), while the rest of the application lives in WeldeNix. The classes are being brought together under the one WeldeNix namespace, and this file stops building once that happens. An automated test project also needs to refer to all of these classes under a single namespace. The rental listing should build and behave exactly as it does now, with the same query and the same per-contract totals, so the whole application can compile and be tested as one unit.

Today the file imports WeldeNix.Class and CarManager. In getZuInfo it builds its database helper with the fully qualified name WeldeNix.Class.gDataBaseOption. When it fills the rental grid, it calls CarPartManager.cCarPartManager for three things: getAllCar to load the rented car, getReturnInfo for a returned contract, and getPartInfo for the amount collected so far. The grid logic between those calls is plain arithmetic over the rows, for example the 总应收 sum built from 租金总计, 报停减免, 罚金总计 and the other amount cells, and nothing in it depends on the namespaces.

The reason for the change is the move of gDataBaseOption and cCarPartManager into WeldeNix. The test code already creates gDataBaseOption, cCheckLogin and cCarInsureManager directly from inside WeldeNix.Tests. Once the classes move, every reference in this file breaks. A using directive for a namespace that no longer exists is a compile error, and so are the old qualified names. One option is to keep the old namespaces and add using aliases, but that leaves two names for the same class and means future code keeps importing empty namespaces. Since this file is already in namespace WeldeNix, the simpler fix is to drop both using directives and refer to gDataBaseOption and cCarPartManager by their plain names. I'm not sure what CarManager was supplying here. cCheckLogin and gSystemInfo are probably the candidates, and I need to check that they resolve inside WeldeNix after the move.

I need to be careful not to change behaviour. The SELECT text, the check against gSystemInfo.gSystemAdminUser and userAllow, and every call's arguments (cCarID, zuID) stay exactly as they are. Only how the type names resolve changes. One thing to watch is a name collision. If another class called cCarPartManager or gDataBaseOption also ends up in WeldeNix, the plain name becomes ambiguous, so the project needs a full build to confirm there is only one of each.

Other files still import or qualify these old namespaces and need the same edits, which is probably why several more files change alongside this one. As for tests, a clean build of the whole solution is the first check. Beyond that, a test should log in through cCheckLogin, call getZuInfo for both an admin user and a restricted user, and confirm the rows come back as before. The grid totals for a returned contract and for an active one should also match the values worked out from the seed data.